The code that pulls the field from the cloud spells out System.Globalization.CultureInfo in full every time it formats an event id, a numeric device MAC or a numeric code. Nearby classes do the same with System.IO, System.Net and one-use temporary variables. These long names make already long request lines hard to read and hide what each line does. I want the same code written with short, ordinary type names and no spare temporaries. It must behave exactly as before: the same request paths, the same invariant-culture formatting, and the same hex padding.

In FieldPuller, the pull builds four request paths from the event id: the event itself, its races, its entrants with limit=20000, and its timing points. Each one calls eventId.ToString with System.Globalization.CultureInfo.InvariantCulture written in full. The device MAC fallback formats with "X6", again with the fully qualified name. The numeric branch of the code switch does the same with GetUInt64. The comments already explain why the invariant culture is used, so the namespace prefix only adds noise and pushes the request lines far past a readable width. I plan to write plain CultureInfo.InvariantCulture in all of these places. I am keeping the explicit invariant culture rather than dropping the argument, because the comment's point is that the path must not depend on the machine's settings.

For the short name to compile, the file needs System.Globalization in scope. I still need to check whether the project has a global or implicit using for it. If not, I add a using directive at the top of the file. The same applies to UiPreferences for System.IO and to ServerReadPusher for System.Net. In those files I also want to check that a short name like Path, File or HttpStatusCode does not clash with a member or type of the same name. The inlined temporaries, eventIdValue in DeskPusher and cursor in ServerReadPusher, were each used once. Folding them into the pattern match and the call keeps the control flow and the call order the same.

No behaviour should move, so the tests should confirm that nothing changed rather than test anything new. The entrants path should still carry the event id in invariant digits and limit=20000, even when the current culture is one that formats numbers differently. The MAC fallback should still give "000ABC" for 2748, and a value wider than six hex digits should keep all of its digits, in upper case. A numeric code should still come back as its decimal string.